The main window needs dockable bars. Today a bar cannot be docked to the left, right, top or bottom edge of the main window or floated in its own window. Users also want the arrangement restored on the next start: which panel each bar is in, its section and tab, whether it is shown and selected, and its size. Bringing this docking layer in must not change how the existing settings forms and the shortcut panel behave. Toolbar item names, the quick-access bar reset, and the shared-library locking must all keep working exactly as before.

Several forms reach application-wide objects through `using static ValleLia.Application`. They write `CommandInfos`, `MainForm` and `SharingSettings` as bare names. The toolbar settings code uses `CommandInfos[item.ID].Name` to name items and `MainForm.OnCommand("Panel.ResetQuickAccessFloatingBar")` for the reset. The shortcut list uses `MainForm.OnCommand(... "|CreateTempBitmap")` and `SharingSettings.WriteStartLibrary`/`WriteEndLibrary`. These files also use `CheckBox`, `SystemColors`, `ListView` and `StringCollection` without qualification. The docking work adds new types and namespaces under `ValleLia.Forms`. That probably puts names in scope that shadow these short forms or make them ambiguous. I should confirm exactly which ones once everything is in place.

I don't want to rename the new docking types or drop the static import across the codebase. Instead I'll make these references explicit. Each member access becomes `Application.CommandInfos`, `Application.MainForm` or `Application.SharingSettings`. Each clashing type gets a file-local alias to its `System.*` type. This keeps the edit mechanical and local, and it changes no behaviour. One edge case needs care: `Application` must still bind to `ValleLia.Application` and not to `System.Windows.Forms.Application`. I expect that works because the enclosing `ValleLia` namespace is searched before the file's using directives, but I want to check it in every touched file. That includes the shortcut panel, which keeps its usings inside the namespace block.

Other files that lean on the static import probably need the same treatment, so I'll sweep the project until it builds cleanly. A test should pin down that behaviour is unchanged. Unknown IDs must still fall back as before. Known toolbar and menu IDs must still show their command names. The reset button must still issue its command to the main form. In shared library mode, a delete must still take the write lock first and release it and save afterwards.